The Document method that returns the pane under the pointer (or the nearest pane when the pointer lies beyond all panes) is called GetParent. That name suggests a parent in a hierarchy and misleads callers. It should carry a name that says what it returns, and every caller should use that name.

In DocumentCommandItem, the Book and Parent properties both call Document.GetParent(). Per its summary, that method finds the pane under the pointer, or the nearest one when the pointer is beyond the panes. So "GetParent" hides that the result depends on where the pointer is. A reader of Parent or Book could easily assume it is a fixed owner pane. Area, Target and Metrics all go through Parent, so they also follow the pointer. I'm renaming the method to GetPaneAtPointer. Behaviour does not change; only the name does.

I considered leaving GetParent as a forwarding alias, but that keeps the misleading name alive. A straight rename is simpler because the method is internal. Every other caller of GetParent across the project still needs to be found and updated so the build stays clean. Renaming the Book and Parent properties themselves would touch far more code, so I'm leaving those as they are for now. No new test is needed beyond confirming that existing pointer-to-pane lookups return the same panes as before.